Patents, research, hacks and launches that a player orders go into a queue with their times, but nothing ever counts those times down. A patent only arrives if something sets it by hand, and research never raises a technology level. Orders should count down each turn by how many of the player's buildings do that kind of work. An order with no such building waits. A finished order leaves the queue: a patent is acquired, research raises the technology a level, and a hack or launch simply ends.

Right now the player keeps a list of orders, each with a type, a time and a data value, and nothing ever changes them after they are queued. The existing test uses that list only to check the queue's contents. It then calls setPatentAcquiredLab directly before sending the patent to a teammate, which hides the fact that no patent can be finished in play.

I want a per-turn step on the player that walks a copy of the order list, so entries can be removed while iterating. Each order's time drops by the number of the player's buildings whose building class has a matching meOrderType. With no matching building the count is zero and the order waits. Once an order's time is zero or below it leaves the queue. A patent order marks its patent acquired, a research order raises its technology one level, and a hack or launch has no further effect. This means every order of a type advances at once rather than one after another: with one research lab, two research orders both lose one per turn. The turn loop still needs a look, so that it calls this step for each player.

The test should pin the real flow down. It gives the player money, founds an HQ, and builds one patent lab and one research lab. After 20 turns the 20-turn research is done and the mining level is 1. The remaining times are then 10, 20, 15 and 20, with the hack and launch untouched because the player has no building for them. Sending the patent at that point gives the teammate nothing. After 10 more turns the patent has left the queue, and the send then moves it to the teammate.